The device protocol reader and a few helper routines are full of casts that convert a value to the type it already has: a char cast around an expression that is already a char, int casts on int values and on masked results, a short cast on a 16-bit read, and byte casts on byte parameters. This noise makes the code harder to read and hides the few casts that really narrow a value. I want these redundant casts gone everywhere they occur, and behaviour must stay exactly the same.

In the reader, ReadChar takes the byte as an sbyte and maps negative values to 256 + c, so codes 128 to 255 come back positive. Both branches of that conditional already yield a char, so the outer char cast does nothing. ReadInt16 already returns a short, so the short cast on the assignment to Command is empty. Command & 255 is already an int under C# integer promotion, so the int casts on the three string and binary length computations can go. avail widens to long on its own when passed to Seek, so that cast goes as well. In the other spots, getTimeAsString casts an int parameter to int, setVectorElement and its loop form cast a byte parameter to byte, and the string descriptor calls cast the SERIAL_NUMBER and PRODUCT constants to byte. Those constants are probably typed byte already, but I still need to confirm that, or the calls will not compile.

I am not touching any cast that actually converts. The sbyte cast on ReadByte sets the sign that the 256 + c mapping relies on, so it stays. The byte casts on (potentialDa >> 8) & 0xFF and potentialDa & 0xFF narrow an int and have to remain, and so do the char casts inside the conditional. The goal is that every cast left behind marks a real conversion.

The compiler should produce the same results, so this is a readability change. A test should show that ReadChar returns 128 to 255 for high input bytes rather than negative values. It should check that a string answer still reads the number of characters given by the low byte of Command. It should also confirm that getTimeAsString still formats the same hours, minutes and seconds.